Calling TryInitialise on MatchCutscenePlaybackComponent with a ResourceHandle passes the handle to the native method in the wrong form. The native side expects to work on the handle's data in place through a by-reference parameter. The call should hand over the handle in the form the native method expects, so initialisation runs against the handle's actual contents.

The wrapper builds a one-element argument array for il2cpp_runtime_invoke and fills it with the object pointer of the managed handle wrapper, via Il2CppObjectBaseToPtrNotNull. The method info name says the parameter is byref ResourceHandle_1. For a by-reference value-type parameter, the runtime probably expects a pointer to the value's data, not to the boxed object header. Passing the object pointer means the native code reads and writes at the wrong offset, starting at the object header. So I wrap that pointer in il2cpp_object_unbox. That gives the address of the boxed data, which the native side can read and modify in place, and the managed handle sees any writes. I keep the NotNull conversion inside the call, so a null handle is still rejected before unboxing.

The comment above the argument setup claims nothing is written back, which no longer holds. I rewrite it to say the native side works on the data in place. A test should call TryInitialise and check that fields the native method sets show up on the managed handle.